The property view-model code is littered with explicit casts that are no longer needed: the property is cast to INotifyPropertyChanged before its PropertyChanged event is wired, cast to IDictionarySerializer to get its save dictionary, and a binding is cast to IPropertyValue before assignment. These casts add noise and hide the real type contracts. Remove them while keeping behaviour exactly the same.

In this view-model the property setter detaches from the old `_property` and attaches to the new value through `((INotifyPropertyChanged)...).PropertyChanged`. The cleanup path near `RemoveHandler` does the same with `Property`. `GetSaveDictionary` casts `Property` to `IDictionarySerializer`, and the binding branch assigns `(IPropertyValue)binding` to `Property.Value`. These casts only compile away if the declared types already expose those members. So the change probably depends on the property interface now inheriting INotifyPropertyChanged and IDictionarySerializer, and on `binding` already being typed as something assignable to IPropertyValue. If those interfaces lack that inheritance, I have to update them in the other files first. If I do it the other way round and keep the casts, the contracts stay hidden.

One thing I have to watch is that a cast to IDictionarySerializer on an object that does not implement it throws at runtime. Once the cast is gone, that check is done by the compiler instead, so every implementation of the property interface must really carry these members. The `as IPropertyExt` and `as IBindableProperty` conversions are true optional checks, so they stay as they are. The null guards around subscribe and unsubscribe also stay. A test should confirm that a PropertyChanged raised by the property still reaches the view model after it is assigned and stops after it is replaced or disposed. It should also confirm that GetSaveDictionary returns the property's dictionary unchanged.